When a new day starts while the Evil side is being played, only Evil's daily purchase is cleared. If Good already bought its item of the day, it stays marked as bought. Good then cannot buy the new offer even though a fresh one was picked for it. A new day should free the daily slot for both sides.

Right now ResetItemOfTheDay writes 0 to whatever key GetItemOfTheDayName(potion) returns. That name is probably built from the side currently being played, so only that side's flag gets cleared. The new-day logic picks offers for both Good and Evil, so leaving the other side's flag set is inconsistent. I'll have the reset clear both keys explicitly for the slot, "ItemOfTheDayBoughtGood" and "ItemOfTheDayBoughtEvil" with a "Potion" or "Item" suffix, rather than routing through the side-dependent helper. I'll add a doc comment explaining why it clears both. The key format has to match what GetItemOfTheDayName produces, and that still needs a check.

For the test, I'll buy Good's potion and then switch to VillainMode. Next I'll set LastDaily to yesterday, restart, and assert that ItemOfTheDayBoughtGoodPotion is back to 0. That pins down the cross-side case that currently fails. The buy call is named ButItemOfTheDay, which looks misspelled, but the test has to call it by that name.